A client test that sends a customer text and then simulates the customer's reply sometimes fails. The reply can land in the same second as the original text, so the conversation may list the two in either order. The test should pass reliably.

Right now the test's step 1 waits until the gateway has sent something and the server's SMSMain query for the customer number returns a saved conversation. As soon as both are true, it calls gateway.Receive with "Thanks, on my way". The conversation orders its texts by time, and the database keeps that time only to the second. When the reply arrives within the same second as the outgoing text, the two can be listed in either order, and the later assertions about what the conversation shows become flaky.

I don't want to change how the server sorts texts. The test should produce data whose order is unambiguous. The callback passed to Run already polls and returns false to be called again, so the fix can wait inside it. The first time the step-1 conditions hold, I record a deadline 1.5 seconds ahead in UTC, kept in replyAfter, which starts at DateTime.MaxValue to mean not set. Until that deadline passes I return false. A margin over one second ensures the reply falls in a later second even with rounding. Once the wait is over, the step advances and the reply is received as it is today.